Three problems in the data access helpers need fixing. First, the connection check rebuilds its test connection from only server, database, user and password, so any other setting in the real connection string is lost, such as integrated security or encryption options. Second, the scalar helpers fail when called with a nullable type like int?. Third, passing a null parameter value does not send SQL NULL. The check should test the real connection settings, nullable scalar reads should work, and null parameters should reach the server as NULL.

In the connection check, the code first parses the connection string into server, db, uid and pwd with TryParseSqlConnectionString. It then calls GetNewSqlConnection with those four values and a short timeout. Any other keyword in the original string is dropped, so the check may try a different kind of connection than the real one, for example SQL authentication instead of integrated security. A better approach is to load the real connection string into a SqlConnectionStringBuilder, set only ConnectTimeout to DEFAULT_CONNECTION_TIMEOUT_FOR_CHECK, and open a SqlConnection from the result. That keeps every setting and changes only the timeout. I'll keep the parse call for now, because it still serves as the guard that throws InvalidOperationException. Whether the parsed values are still used further down needs a look.

In both scalar helpers, Convert.ChangeType(obj, typeof(T)) throws InvalidCastException when T is Nullable<int>, because ChangeType does not handle nullable types. Converting to Nullable.GetUnderlyingType(typeof(T)) ?? typeof(T) fixes this. The boxed int then casts to int? without trouble. DBNull and null are already caught before the conversion and return defaultValue, so nothing changes there. Non-nullable types also behave as before.

When parameters are added from a dictionary, a null value goes into AddParameter as plain null. ADO.NET treats a parameter with a null value as not supplied, so the command fails instead of sending NULL. Swapping null for DBNull.Value fixes that. The type still comes from GetDbType(pair.Value), which the existing comment says is String for null, and I'm leaving that as is.

Tests should cover four things. The check must keep integrated security and other extra keywords while still using the short timeout. Reading a scalar as int? must return the value, and must return defaultValue for DBNull. Reading into a non-nullable type must work as before. Finally, an INSERT given a null dictionary value must store NULL.